The module table in system/modules.ini says which plugin serves each module ID by one name. That name is used both as the plugin library and as the class inside it. So a module whose class lives in a library with a different name cannot be listed. The table should be able to name a library and a class separately, and existing entries should keep working unchanged.

LoadModuleINI finds the line beginning with the ID and "=", and splits the rest on commas into at most eight fields. It then copies f[0] into both io.module.moduleDLL and io.module.moduleClass. The namespace is always "LANNOTRA". Because one field fills both slots, a class has to sit in a library of its own name. A class such as a tTH8 handler kept inside a shared library can't be reached.

Adding a ninth column would change the count passed to Split, and it would clash with the description, which takes the rest of the line. Instead I let the first field carry "Library:Class" and split it on ':'. The first part becomes moduleDLL and the last part becomes moduleClass. A field with no colon gives the same name for both, as it does now, so old entries load unchanged. I update the doc comment to match. A test should load an entry in each form and check both fields.